Setup screens such as travel agents and unit owners cannot load, filter or save items end to end. Normalizing an item's status flag throws a not-implemented error. Any positive status should be stored as active (1), 0 as inactive, and -1 as "no filter". A loaded item must save back unchanged.

Right now StatusFlag.Value throws NotImplementedException, so every setup-screen path that normalizes a status fails. That includes travel-agent and unit-owner items, whether they are being read, filtered or saved. What I need is a small mapping. Any positive flag becomes 1, and everything else passes through. That keeps 0 as inactive and -1 as the "no filter" sentinel. Collapsing only positives, rather than clamping to 0/1, matters because -1 must survive to mean "don't filter on status". The mapping is also idempotent, so a value read from storage and normalized again saves back unchanged.

Other negative values pass through as-is. I'm leaving that alone, since only -1 has a meaning I know of. The namespace usings are no longer needed, and I'll add doc comments. Tests should pin 1→1, values above 1→1, 0→0, -1→-1, and Value(Value(x)) == Value(x).